Heroes at the level cap of their rebirth still accept material in the level-up window, and the compose request goes to the server anyway. The compose button should refuse such a hero, show the reason, and send nothing. Heroes below the cap should compose as before.

The level-up window's compose button is getting a cap check through GameRule.CanCreatureComposeEXP. When the check fails, the button plays the cancel sound, shows the reason with AlarmManager, and returns without sending. That check reads the level table, and this test fixture's LevelTable1Manager has only one row: level 1, needing 100 exp with a total of 100. A level-1 hero here would probably count as already at the top of its table, so any test in this class that composes into such a hero would now be refused. It would then fail for a reason that has nothing to do with what it checks.

I could raise the heroes' levels or stub the rule, but the honest fix is to give the table room above level 1. I will add a level 2 row needing 100 exp with a total of 200, so these heroes sit below the cap and compose normally. The new test in LobbyHeroEquipTests covers the refusal itself. It uses a hero at level 3 of a 3-level table and asserts that the creature count and gold are unchanged and that the "Max level" message box appears. This class's existing tests should still pass unchanged, which shows that uncapped heroes are unaffected.